On the Invoices screen, a draft invoice has to be told apart from posted ones and must not go out through the toolbar's "Standard export". A draft row should be shown in light pink. Exporting a selection that includes a draft should be refused with: "One or more selected invoices are currently in draft state. You can only export invoices which have been posted." Exporting unposted invoices would push figures that aren't final.

The Invoices list combines posted invoices with rows from Invoices_Draft. It carries a Draft column that the row colouring and the export guard probably both depend on. An existing test picks the non-draft row by matching the Draft cell text "0". That suggests the column reaches the grid as a number rather than a boolean. If so, a check that expects True never fires: the row keeps its default colour and "Exp_Generic" probably goes ahead on a draft. I want to fix this at the source by making Draft a real boolean in the grid's data. Patching each consumer to compare against "1" would leave every future check exposed to the same mismatch. With that fix, the cell text in the other test becomes "False", so its row selector needs the same update.

The new test seeds one sales ledger entry and a single draft with ID -1. It opens Invoicing > Invoices and shows all rows. It selects the only row and asserts that the row's own Appearance.BackColor is LightPink, even while the row is selected. It then clicks "Exp_Generic" on "TLB_Invoicing" and checks that the refusal message is the only dialog raised. That pins both the wording and the absence of any export progress or success messages.